The supplier controller, and the other HIDM controllers built the same way, keep one static Oracle parameter list that every method clears and refills. Two requests running at once can overwrite each other's parameters, so a procedure may run with another call's values. The cached user is also read only once, when the class is first touched, so later logins are never seen. Each call should send only its own parameters, and user should always be whoever is signed in now.

Today NhaCCController has a private static lstParam. UpdateNhaCC, DeleteNhaCC and ImportToDBNhaCC all use it, and UpdateNhaCC and ImportToDBNhaCC clear it at the start. Because the list is static and nothing locks it, one request can clear or add to it while another is still building its parameters. The static user field has the same kind of problem in a different form. Its initializer copies LoginController.userInfor once, when the type is first used. If nobody was logged in at that moment, or someone else logs in later, the stale value stays for the whole process.

The smallest fix is to declare a local lstParam at the top of each method that uses the list. The local hides the static field, so the bodies stay as they are, and the existing Clear calls do no harm on a fresh list. A lock was another option, but it would make every controller call wait on the others for no gain. Changing user into a getter-only property that returns LoginController.userInfor keeps every call site compiling and reads the current login each time. The static field is left in place but now does nothing, so I'll change its comment to say that. The static db context is a separate matter and stays as it is for now.

The same pattern appears in CapNhatHieuLucController, QuyenLoiController, GiuongDTController, the HangSX controller and probably others, so all of them get the same treatment. A test should run two updates in parallel and check that each procedure gets only its own parameters. It should also change userInfor after first use and check that the new user is picked up.